The chat message classes under `model.chat` refer to the lookup result type as `global::Result`, a type sitting in the global namespace. That type now belongs in the `model` namespace as `model.Result`. Every place that holds or casts the value returned by `ModelEntity.getSingletonComponent` needs to name it by that qualified name, so the project keeps compiling.

In `getMessage`, this class calls `global::model.entity.ModelEntity.getSingletonComponent<object>` twice, once for "locale" and once for "Guild". Each time it casts the return to `global::Result`, stores it in a temp, and switches on `.index`. Per the existing comment, only index 1 yields the guild component, and every other index leaves it null. Because the code names the type with a `global::` prefix, a short name or a using directive would not help. The fully qualified name has to change to `global::model.Result` in both the declaration and the cast. That matches how every other type in this file is written, and it avoids any clash with a different `Result` elsewhere.

This is a rename only. The switch logic, the index meanings and the null handling stay the same, so the lookup behaviour does not change. The same edit is needed in the sibling chat classes: the locale lookups, the perk lookup on `perkID` and the world-location lookups on `worldLocationID`. In those, some temps are assigned without a cast. I would also search for any other `global::Result` reference. The real check is a full compile. A test should confirm that `getMessage` still resolves the locale and guild components when both lookups return index 1.